When a player shares a screenshot from the game-over screen, the popup grabs the screen outside the frame's drawing phase, so Unity logs a "while not inside drawing frame" error. Every new capture also keeps the previous picture's sprite and texture in memory. Captures should be clean and release the old picture.

Today, in the case 0 branch of Update, `ScreenShot` calls `PicturePopUp` directly on the frame it sees `boolPop`. `ReadPixels` therefore runs while no frame is being drawn, and Unity complains. Each call also builds a new `Texture2D` and sprite for `spriteX` without destroying the previous ones, so repeated sharing keeps adding textures. Running `PicturePopUp` as a coroutine that waits for end of frame fixes the read without adding a camera hook. The popup is still at zero scale then, so it stays out of the render. Before a new capture, the coroutine should destroy the old `spriteX` and its texture. The snap texture in the sharing path can be freed once it is encoded.

The existing screenshot test should pin both fixes down. It collects `Debug.output` and takes a second picture, then waits until `spriteX` differs from the first. It then asserts that the first sprite and its texture compare as destroyed, and that no logged line mentions "while not inside drawing frame".